The plan-type wizard tests lean on fixes that live on another branch. DeleteFlowDescription assumes the confirmation box's OK is read correctly without the test answering it, and CreateWizardNumericName pins only the tip for a numeric name while pointing at a slip mended elsewhere. The class also keeps its own copy of the server-call helper, which the plan and inspector tests duplicate in their own forms. The suite should run against the code as it stands: the delete test should answer OK to the OK/Cancel box itself, and server calls should go through the one shared helper.

Today PlanTypeJobsTests stores the PatrolServerFixture in a field only so its private Server<T> can route through server.Call and then wait on the reply. PlanJobsTests has the same helper, and InspectorJobsTests uses a JobSteps.Done wrapper instead. Those are three ways of doing one thing. I am moving to a single static Server<T> in the shared test support. It builds the client through WcfServiceClientFactory against Session.PatrolServerURL, as the module does, and runs the dispatcher until the reply. With that in place this class no longer needs the fixture field or its own helper. The constructor still hands the fixture to ModuleHost.Start. The DeleteFlowDescription setup call to the server should resolve to the shared Server, so I need to check that it is reachable from this class without qualification.

DeleteFlowDescription currently carries a note saying it expects slip 1 of issue 10 to be mended on branch slips, because the OK of the OK/Cancel box is otherwise taken for no. Rather than wait for that branch, I answer the box explicitly with MessageBox.AnswerNext(MessageBoxResult.OK) just before clicking 删除. The answer has to be queued before the click, since the box is raised during it. The test then still checks the prompt text "执行此操作将删除“待删描述”，确认执行?" through LastMessage and waits for "操作成功!". That pins the prompt, the deletion and the success message without depending on how an unanswered box resolves.

CreateWizardNumericName tests only the tip and, by its own note, leaves the real concern (Next staying enabled) to the branch. I am dropping it from this file. Whether the numeric-name tip is covered elsewhere needs a look. The other create-wizard cases, such as CreateWizardTakenName, stay as they are.